The shared enums for hole types, connection types, weld drawing types, member section types and connection positions lack values that connection 104 needs. Its connector plates, flange plate welds, HSS members and connector positions have no matching member, so code that uses them does not build. The enums should cover 104's lists, and existing values must keep their current meaning and numbers so that saved designs still load unchanged.

Today HoleTypes stops at LongSlot = 3 and ConnectionTypes has only Bolted and Welded. WeldTypeDraw ends at GroovedPartialPenetration = 5, MemberSectionType at IWelded = 6, and ConnectionPosition has only Top, CenterLocated and Bottom. Connection 104 needs more than this: a standard hole used together with slot holes, the plate types a connector plate carries (shear tab, web clip, block shear, end plate, full) plus a moment connection, interrupted and top-groove/bottom-fillet welds, an HSS section, and positions such as Both, Left, Right, Within and the first/second part in beam or support. I append each new member with an explicit integer after the existing ones rather than inserting or renumbering. These enums are probably stored as numbers, so existing values must not move. I mark each addition with a short comment naming 104 as its source. UnSet gets 6, so the default value of ConnectionPosition stays Top.

Elsewhere some code names members that no enum defines, such as ConnectionTypes.Slotted and ConnectionTypes.Shop, plus a brace rotation, a flange position and an anchor geometry value. Those call sites have to point at members that exist, and each new choice still needs a look for whether it keeps the intended behaviour. The GetBoltedPlateMaxBoltRows condition is one such case. A test should pin the numbers of the existing members, check each new member's number, and confirm that parsing the new names by string works.